The skill upgrade screen does not build: the three price promotion displays (hard-currency, soft-currency and upgrade-all) are created with a float literal where the promotion helper expects a whole-number original price. The screen should compile again and keep the same behaviour, with each price display starting at zero, non-float, bound to its price text.

In its setup, SkillUpgradeController creates _promotionHC, _promotionSC and _promotionAll with new PromotionUI(0.0f, 0.0f, false, priceText). The PromotionUI constructor takes (int oriInt, float oriFloat, bool isFloat, SpriteText number), and C# has no implicit conversion from float to int, so the first argument is rejected at compile time. The intent is plainly an original integer value of zero, so I pass the int literal 0 and leave the float argument as 0.0f. Casting with (int)0.0f would also work but only adds noise. Changing oriInt to float would be wrong, because the class keeps separate int and float originals and uses isFloat to choose between them.

Behaviour stays the same. Both originals are zero, isFloat is false, the suffix strings "#" and "@" stay, and the sale flag sprites and off-text wiring stay. The constructor is also gaining default values for isFloat and number. That probably serves shorter call sites elsewhere. These three calls keep passing every argument, so they are unaffected. Other PromotionUI call sites still need a look for the same float-literal mistake. A check should pin down that the project builds and that the HC, SC and upgrade-all prices still show their suffixes and sale flags as before.